In IndicatedDataGridView, the field that blocks cell-enter events is named addingRows and declared midway through the class. That name is misleading, because the flag also guards the stretch in which the current cell is being repaired, when no rows are added. The name should describe what the flag does. Behaviour must not change. In the screen tests, the color helper named SystemColors hides what it checks and should go.

Today OnRowsAdded sets addingRows, calls base.OnRowsAdded inside try/finally and clears the flag in finally. OnCellEnter forwards to base.OnCellEnter only while the flag is false. The current-cell repair code sets the same flag too. It does this when the target cell is non-null and differs from base.CurrentCell: it records SelectedRows, sets base.CurrentCell to null, clears the flag in finally, and then reselects the recorded rows. So the flag really means "suppress cell enter", and the doc comment already says it covers both rows being added and the current cell being repaired. I'll rename it to suppressCellEnter and move the declaration up beside showRowNumbers with the other fields. I won't split it into two flags. Both paths want exactly the same effect, and they only set and clear it inside try/finally, so one boolean stays simple. The rename touches OnRowsAdded, OnCellEnter and the repair block, and nothing else in this class should refer to the old name.

In the screen tests, the private helper SystemColors(cell) only returned cell.Style.BackColor. Its name shadows System.Drawing.SystemColors and makes the assertion confusing, so I'll inline Style.BackColor and drop the helper. The existing assertions still pin down the behaviour, and no new test is needed for a rename.